The play-input tests are noisy to read. Every frame step is spelled out as `EngineHost.Run(...)` or `EngineHost.Frame()`, and every enum as `Constants.KeyType...` or `Constants.TeamSide...`. The jobs are fenced with `#region` blocks that add nothing.

The turning test also hand-builds its own top-down camera. It does not use the shared arena scene the other suites rely on. So its mouse-direction result rests on a private camera setup, not on the real arena view.

I want this file brought in line with the other test suites: less prefix noise, plain job comments, and the turning test running on the standard arena scene.

Today every test in this class qualifies engine calls with `EngineHost.` and enum values with `Constants.`. Each job is wrapped in `#region`/`#endregion`. Nothing is wrong with that functionally, but the other suites are being moved to `using static UnityEngine.EngineHost;` and `using static Constants;` with `// Job N:` comments. Keeping this file different makes the suites harder to read side by side. The fix is mechanical: add the two static usings, drop the prefixes on `Run`, `Frame`, `LoadScene`, `KeyType` and `TeamSide`, and turn each region header into a line comment with the matching `#endregion` removed.

One risk with static usings is name clashes. `Run`, `Frame` and `LoadScene` must not collide with members that `EngineTest` or this class already define. `Reset` is used unqualified in a sibling suite, so the base class probably does not shadow these. I still need to check for `Frame` and `Run` specifically. `KeyType` and `TeamSide` need the same check against any UnityEngine or TouchScript types of the same name. If the project compiles, the calls resolve.

The one behavioural change is in `MouseStickAndMoveDirectionSetTheFacingAndNoInputKeepsIt`. Right now it creates a "Camera" object at (0, 20, 0), tags it `MainCamera`, adds a `Camera`, and rotates it 90 degrees on X. `MouseTurningInputController` then projects the mouse through whatever `Camera.main` is. That duplicates what the arena scene already provides. The menu test loads the arena with `ArenaScene.Load(true)`, and I want the turning test to load it the same way before its own `LoadScene` adds the three controllers.

I call `ArenaScene.Load(true)` first so the arena's main camera exists. `LoadScene` then adds the mouse, stick and move objects on top. The alternative, moving the camera setup into a shared helper, would keep a second camera definition that can drift from the real scene.

The edge case is whether the arena camera gives the same screen-to-world mapping. The test expects a mouse at (600, 300) to make `mouse._rot * Vector3.forward` point along `Vector3.right`. That only holds if the arena camera looks straight down with the screen centre left of x=600, like the hand-built one did. I need to confirm the arena camera's position, rotation and the test screen size before trusting the assertion. If they differ, the expected vector, not the code, is what needs rethinking.

I also need to confirm that calling `LoadScene` after `ArenaScene.Load` adds to the loaded scene and does not reset it. Otherwise the camera would vanish before the first `Frame()`.

The remaining assertions stay as they are. Stick input of -1 faces `-Vector3.right`. A move direction of (0, -1) faces `-Vector3.forward`. With no input, both the stick and move rotations keep their last facing. The keyboard, touch and mover tests keep their exact numbers: `ForSpeed` travel within 0.1, the `KeyType.Down`/`Press`/`Up` sequence, three `OnWeaponInit` hits after 1.05 s of held fire, and the tap and long-press counts. Only their spelling changes. A passing run of the whole class is the check that the refactor preserved behaviour. The turning test is the one that pins down that the arena camera supports the mouse-facing logic.